The folder-picker user control lets a user choose a directory and writes the choice into its text box, but the hosting form gets no notification when this happens. Forms that embed the control need to react right after a selection, for example to refresh dependent fields or state.

Right now SelectDir opens a FolderBrowserDialog. When a path is chosen, it either appends the path to m_textBox.Text with a ";" separator or replaces the text with dialog.SelectedPath. After that it returns quietly. The parent can reach the inner text box through the property, but it is never told when the button flow has run. It would have to hook TextChanged on that inner control, which exposes internals and also fires on ordinary typing.

I'll add a public event of my own on the control, with a plain (object sender, EventArgs e) delegate. It fires at the end of SelectDir and passes the control as sender. To use the EventArgs type I need System. A null-conditional invoke keeps it harmless when no handler is attached. One edge case: I raise it after the dialog block, so it also fires when the user cancels the dialog. Subscribers should therefore read the text box again rather than assume it changed. A test should check that a subscribed handler runs once per button flow with the control as sender, and that nothing throws when nobody has subscribed. Host forms then need to subscribe where they embed the control, which is worth a look.